Some spots in RockManager have untidy formatting. The call that tweens _startBox to its spin position is split so that its first argument sits at the start of the next line, outside the indentation. There are also stray blank lines, one between two consecutive saveData calls and one before a method's closing brace. I want these cleaned up so the file reads consistently and later edits stay easier to review, with behaviour left exactly as it is.

The code runs correctly. The problem is layout only. In the start-tile sequence, the DOLocalMove call on _startBox.transform breaks after its opening parenthesis, and the _spin argument begins in column zero on the next line. That misaligns it with the camera DOLocalMove and DORotate calls just above it, which each fit on one line, and it makes the hunk context and search results confusing. I'll join it into a single line. The arguments (_spin, .8f, false), the InOutCubic ease and the OnComplete(endOfStartTile) callback stay exactly as they are.

I'll also delete the blank line between saving "enemyMasterList" and "battleRewardList", so the two saveData calls sit together under the comment. And I'll delete the empty line before the closing brace of the method that ends with setPawnFromCardNumber(39, ...). I'm leaving the double blank line after the saves alone, since this cleanup is limited to these three spots. There is no semantic change, so no new test is needed. The start tween should still fire endOfStartTile, and the saved keys should remain unchanged.